The private list that holds the timer scope factories is named `ScopesAfterTimer`. The name suggests these scopes come after some timer. What the list actually holds are the scopes that are the timers, added by the timing builder method. It should get a name that says what it contains, so the scope-building code is easier to read and maintain. Behaviour must not change.

The builder keeps two private lists of `Func<ILogger, IDisposable>`: `ScopesBeforeTime` and `ScopesAfterTimer`. The timing method adds a factory to `ScopesAfterTimer`, and that factory creates an `ActionDisposable` from the details, condition, logger, log level and stopwatch, then calls `StartOperation()`. When the scopes are built, each factory in that list is called with `Logger` and the result is pushed onto `DisposableStack`, after the internal properties scope. So the list holds timer scopes, and the "After" in its name is misleading. I'm renaming it to `TimerScopes` and leaving `ScopesBeforeTime` alone.

The field is private, so the only references to update are the declaration, the `foreach` that pushes onto `DisposableStack`, and the `Add` in the timing method. Nothing outside the class can see it. The order of the lists, the push order and the disposal order all stay exactly as they are. No new test is needed. The existing tests that check timing scopes dispose in reverse of the order they start should still pass unchanged.